The vehicle movement code in VehiculeMesh has misleading local names. The vehicle's forward axis is stored in a variable called "up", and the speed along that axis is just "Velocity2", which sits next to a separate "Velocity" holding the total speed. Anyone tuning acceleration or slide behaviour has to work out what each value means. The names should say what the values are, and driving behaviour must stay exactly as it is.

In the update logic, UpObject holds the normalized transform.forward, not the up axis. Velocity2 is the dot product of that forward direction with the rigidbody velocity, so it is the signed speed along the car's forward axis. Velocity, just above it, is the full magnitude. The code itself is correct. The names are wrong or vague, and that makes the acceleration line and the two slide lines under Left and Right hard to read. I plan to rename them ForwardObject and ForwardVelocity so they match RightObject and say what they contain. I'm not restructuring anything else, such as computing the clamp once for both steering branches, because this change should stay a pure rename with no effect on behaviour.

Both are local variables, so every use is inside this method: the dot product that computes the forward speed, the TotalSlide acceleration term and the Mathf.Clamp01(... / 10) slide factor in each steering branch. All of them have to change together, or the file won't compile. ForwardVelocity keeps the sign of the dot product, so reversing still gives a negative value, which Clamp01 reduces to zero slide. That behaviour stays the same. No test should change, since the car should handle identically. A quick play check that acceleration and sliding feel unchanged is enough.